When a client secret contains '&', '+' or '=', the token request for the IMAP XOAUTH2 login sends the wrong secret, because these characters split or change the form fields. Authentication then fails. Secrets should reach the token endpoint exactly as configured.

Right now the token request body is built with string.Format, which puts clientId and clientSecret into a form-encoded string without any escaping. The comment above it even admits this. Azure-generated secrets often contain characters like '+', '=', '&' or '~'. The server decodes '+' as a space, and '&' or '=' start new fields or break the value, so it ends up with a different secret and rejects the client_credentials grant.

I'll wrap clientSecret in Uri.EscapeDataString. That encodes every reserved character, including '+' as %2B, which is what form decoding needs. I'm leaving clientId as it is because it is probably a GUID with no reserved characters, and the scope literal stays unchanged. The comment also has to be corrected so it describes the encoding. A test should build the post string with a secret like "a+b&c=d" and check that the client_secret field decodes back to exactly that value.